Under Mono, the settings window misbehaves in two ways. The cached avatar path is built with Windows backslashes, so on other platforms an account's picture is never found and the default avatar shows instead. Also, after adding or removing an account, the account list loses its selection while a friends fetch is still running. When that fetch finishes with no account selected, the window can break, and Save and the account list can stay disabled. Avatars should load on every platform, and adding, selecting and removing accounts should leave the window usable, as it already does on Windows.

Avatar paths are built by joining LocalApplicationData with a literal string containing backslashes, such as "\\Trowl\\ImageCache\\" plus the account id and ".png". On Windows that works. Under Mono the backslashes become part of a filename, so File.Exists fails and the default avatar is used. The same pattern appears wherever the cache is saved or read: LocalAppDataLocation, the avatar lookup, the avatar refresh after login, the account picture panel, and the image save in the account code. I'll switch every one of them to Path.Combine with separate segments, so the lookup in this form matches where the files are written.

The selection problem comes from refreshing the CurrencyManager on lstAccounts. On Windows the selection stays after the refresh. Under Mono the refresh drops it without raising SelectedIndexChanged, while the friends fetch the selection started is still running. I could rely on the event instead, but under Mono it does not fire, so I'll set lstAccounts.SelectedIndex from the binding context's Position right after each refresh. That covers both the add path and the remove path. In the remove path, ClearSelected still follows. Its comment says that clearing raises SelectedIndexChanged with no account, which shows the overlay.

Remove Account clears the selection, but a fetch may still be in flight. Its completion handler then runs with SelectedAccount null and would go on reconciling friends against nothing. I'll guard the start of that handler: if there is no account, hide pictureBox1, re-enable btnSave and lstAccounts, and return. That undoes the disabling and skips the friend diff, which depends on a selected account.

Tests should cover two flows. First, authorizing an account leaves the cached avatar file at the combined path and shows that image in the login window's avatar panel. Second, adding an account, selecting it, seeing its friends load, then removing it leaves one account, the list enabled and Save enabled. The existing reauthorize test can share the same helper that drives authorization.